The ship controller script is hard to read because of sloppy naming and leftover scaffolding. The gun sound fields are spelled "standart". The spawned laser and shield transforms have names like bulzzzl, bulz1, hshileid and shileid3. The hide-quad alpha code routes a constant through an untyped throwaway variable before assigning it. Nobody can tell what these locals are for without tracing them. I'd like the script cleaned up so names say what they hold and the alpha updates read directly. Nothing about gameplay, sounds, pause dimming or fading should change. The boss and menu scripts have similar throwaway locals that should be tidied too.

Right now the ship script holds two private fields, standartgunsnd and standartgunsndt. The Transform is instantiated from standardGunSoundPrefab at startup and parented to the ship, and the AudioSource is taken from it. Every conventional weapon sets that source's volume from volumes.SoundVolume and plays it before spawning bullets. The public prefab field is already spelled "standard", so the private pair is the odd one out. Both fields are private, so renaming them to standardgunsnd and standardgunsndt touches only this class. It shouldn't affect serialized inspector data, though it's probably still worth searching the project for the old spelling.

The hidequad material alpha is set in three places. At startup it goes to 1. When pausing it goes to 0.5f to dim the view. Every unpaused frame it lerps toward hidequadA by Time.deltaTime. In the first two places the code stores the constant in a var movealpha and then copies it into cur.a, and the fade does the same dance with currentalpha. Color is a struct, so the read-modify-write through a local copy is required. Only the intermediate scalar is noise, so I'll keep the copy and assign the alpha straight into it. I'll also type the locals as Color instead of var, which makes the struct copy obvious to a reader. In the startup case, movealpha was inferred as int and converted on assignment. Writing cur.a = 1 gives the same float value.

In the lerp case, the order matters a little. I read hidequad.color.a inside the Lerp after copying the color into currentcolor. That still reads the material's current alpha, because nothing is written back to the material until the final assignment. So the result is identical.

For the weapon and shield blocks, each laser branch declares an uninitialized Transform, assigns Instantiate's result on a later line and then parents it to t. I'll declare and initialize in one statement with descriptive names: laser for w1==3, laser1 and laser2 for the twin lasers in w2==6, and newShield in each shield branch. The six shield branches each sit in their own if block, so reusing newShield in all of them is legal C# because the scopes don't overlap. The energy thresholds, costs, Euler angles, offsets and Invoke delays stay exactly as they are. So do the key bindings, GetKey for weapons and GetKeyDown for shields.

I considered folding the repeated shield blocks into a helper that takes the prefab and cost. That's a behavioural-risk refactor beyond what's being asked. Renaming keeps the change mechanical and easy to review.

The same kind of leftover exists elsewhere. In Boss1Scr a Vector3 named "and" is assigned in a chained expression and never read, so it can go. In OverlordScr a var lol holds GameObject.Find("Music") only to pass it to Destroy, so I'll inline that call and keep the comment explaining why the music object goes before the reload. There are no automated tests around these MonoBehaviours. Checking them by hand in the editor should confirm four things: each weapon still plays its sound and spawns the same projectiles, lasers and shields still follow the ship, pausing still dims to half opacity, and the quad still fades toward hidequadA once unpaused.